When the worklist is started with both the SysAdmin and UserAdmin command-line options, Help opens the user configuration help file. In that case the system configuration help should open, because SysAdmin is the broader role and its help is the relevant one.

Today `HELP_FILE_NAME` is a static field initializer, so it is evaluated once, when the `Help` type initialises. Its conditional chain tests `CommandLineInfo.UserAdmin` first, then `SysAdmin`, then falls back to the role: `RoleInfo.IsAuthor` gives the dictate file, and otherwise the transcribe file. With both admin flags set, the UserAdmin branch matches first, so SpeechExecUserConfiguration.chm wins.

The fix is to swap the first two tests so SysAdmin is checked before UserAdmin. The role fallback stays as it is. I keep the one-time static evaluation rather than turning this into a per-call property, because the command line does not change during a run. The doc comment has to be rewritten, since it currently states the UserAdmin-first rule. The administration window title in the resource IDs still prefers UserAdmin, so it probably needs a separate look for consistency.

Tests should pin down four cases: both flags set gives the system configuration file, UserAdmin alone gives the user file, SysAdmin alone gives the system file, and neither flag falls through to the author/transcribe choice. Because the value is fixed at type initialisation, each case needs a fresh process or AppDomain.